In the 处置 section of the follow-up form builder, the prescription table and the view over it are named with a transposed spelling, "Phsyic" where "Physic" is meant (dtPhsyicScale, dvPhsyicScale). Every other name in that block, including the PHYSIC_* columns, spells it correctly. The misspelling makes the code harder to search and read, and it invites copies of the typo into new code. The names should be corrected everywhere they appear in the method. How hypertension and diabetes forms fill their medication slots must not change at all.

Right now the 处置 region loads the patient's prescriptions with HealthProblemDAL.GetSickPhysicRecord(orgID, visitNo) into a local DataTable named dtPhsyicScale. For hypertension follow-ups it copies up to the first four rows, in the order returned, into PHYSIC_NAME1..4 and the matching DOSE, UNIT, UNIT_NAME and FREQUENCY columns of dt.Rows[0]. For diabetes it wraps the table in a DataView named dvPhsyicScale. It filters on INSULIN_FLAG = 0 and fills slots 1 to 3. Then it refilters on INSULIN_FLAG = 1 and fills slots 4 to 6 using the i + 1 + 3 offset.

The only problem is the spelling of those two locals. "Phsyic" is a transposition of "Physic", and it sits right beside the DAL method GetSickPhysicRecord and the PHYSIC_* column names. Anyone grepping for "Physic" to find prescription handling misses these variables, and the mismatch reads like a different concept. Nothing behaves wrongly because of it.

I'm renaming dtPhsyicScale to dtPhysicScale and dvPhsyicScale to dvPhysicScale at every use inside the method: the declaration, the loop bounds, the RowFilter assignments and each indexer. I'm keeping the rest of the name, the "Scale" suffix and the dt/dv prefixes. They match the local naming style, and changing them would widen a spelling fix into a naming debate. I could also fold the two diabetes loops and the hypertension loop into a shared helper, since the five assignments repeat. I'm not doing that here. It would mix a behavioural-risk refactor into what should be a zero-risk rename.

The column name strings are the part to be careful with. "PHYSIC_NAME", "PHYSIC_DOSE", "PHYSIC_UNIT", "_NAME", "FREQUENCY", "ITEM_NAME", "ITEM_QUANTITY", "ITEM_UNIT", "ITEM_UNIT_NAME", and the filter literals "INSULIN_FLAG = 0" and "INSULIN_FLAG = 1" must stay exactly as they are. They bind to the DataTable schema and the database columns, not to C# identifiers. A careless find-and-replace on "Phsyic" won't touch them because none contains that spelling. Still, I'll check that no replacement reaches the DAL method name or any string. The loop limits (i < 4 for hypertension, i < 3 for each diabetes group) and the + 3 offset stay the same.

Both names are method locals, so nothing outside this method can refer to them. No other file needs an update, and there is no public API or serialized name involved. The compiler will catch any occurrence I miss, since a leftover old name would be an undeclared identifier. A full build is the main check.

There's no new behaviour to test, but a regression test around this mapping is worth having if one doesn't exist. It should stub GetSickPhysicRecord to return five rows and confirm that hypertension fills only slots 1 to 4 in returned order. For diabetes, it should feed mixed rows such as two with INSULIN_FLAG 0 and one with 1, and assert that slots 1, 2 and 4 are populated while 3, 5 and 6 stay untouched. That pins the slot layout so the rename, or any later cleanup, can be shown not to shift it.